Splitting text at top-level separators treats every '<' as the start of template arguments. A comparison such as 'i < n' in a for-loop header or an argument list then swallows the following ';' or ',', so the pieces come out wrong and loops like 'for (int i = 0; i < 10; i++)' cannot be turned into Python range loops.

SplitTopLevel raises the depth on '<' whenever the separator is not '<'. It lowers the depth on '>' when the separator is not '>', the depth is positive, and the '>' is not part of '->'. So in "int i = 0; i < 10; i++" the '<' opens a level that never closes, and the remaining ';' never split. The new counting-loop conversion needs exactly three parts from that header, so this matters now. I want '<' to count only when it looks like a template opener. That means an identifier character directly before it and a next character that is not a space, '=' or '<'. This rules out spaced comparisons, '<=' and '<<'.

The closing side needs care too. A '>' followed by '=' is a comparison and should not decrement, and '->' stays excluded. The weak spot is 'i<n' written without spaces, which still reads as a template opener; I accept that heuristic. The old separator checks for '<' and '>' go away, so any callers that split on those characters probably need a look. Tests should pin that a counting for-loop splits into three parts, and that 'vector<int> v; x' still keeps the template intact.